The test for a missing translation file currently forces German by writing to Application.systemLanguage directly. It never checks that the engine really detects German from the host's locale. I want the test to drive the language the way a real device does, through the environment, so it exercises actual detection and proves German was picked up.

Right now ALanguageWithoutAFileGetsEnglishAndTheDailyReminder assigns SystemLanguage.German to Application.systemLanguage and restores English in a finally block. That skips whatever maps the host locale to a SystemLanguage, so a regression there would go unnoticed. The engine probably derives the language from the LANG environment variable, so the test should set LANG to de_DE.UTF-8 around StartUntilGameScene instead. Setting the variable only in the test, rather than adding another override hook, keeps the production path under test.

I save the previous LANG and put it back in finally, even if it was null, so other tests aren't affected. After startup I assert that Application.systemLanguage equals German. Without that check, the English fallback and reminder assertions would pass even if detection silently produced English. The existing regex check on the scheduleNotification line stays as it is.